Reopening a recent project from the phone backstage goes wrong in two ways. The project's title may not end in ".xml", so an XML project can be read as the wrong format. The document URI is also dropped, so the reopened file loses its link to where it came from. Recent projects should reopen in the correct format and keep their document URI.

In the phone backstage handler that reopens an `openedProject`, the XML check runs on `filename`, which is `openedProject.title`. That title is probably the project's display name rather than the file name, so it may not carry the ".xml" extension. The real path is `filePath`, and checking that path ignoring case is what decides the format correctly. The same handler passes null for the URI argument of `AppActivity.LoadFile`, even though it opens the stream from `openedProject.fileUri` when one is set. Because `LoadFile` creates the `OpenedProject` entry only when the URI is non-null, a reopened picker document probably ends up untracked.

The fix is to base `isXml` on `filePath` and pass `openedProject.fileUri` through. I keep `filename` as the display name. The tablet backstage has the same bug and gets the same fix. There is one edge case: for entries with a URI, `filePath` may not be a normal path, so whether it keeps the extension still needs a look. A test should reopen an XML project whose title lacks ".xml" and check that it parses as XML and that its URI is kept.